The ACComponent class lacks the names its sorting comparers expect. The comparers test the shared sort order for "descending" and rank components by how they are tracked (hours, cycles, date, RIN, landings), but neither set of names exists. The project therefore cannot build. The class should provide these names, mapped to the existing values, so that sorting components works again.

ACComponent holds its sort direction in the shared integer m_nSortOrder. It defines the TrackBy codes as public integer constants: K_HOURS, K_CYCLES, K_RIN, K_DATE and K_LANDINGS. The comparers, CompareTracking in particular, refer to a descending sort-order member and to tracking members under other names. Those members don't resolve. I could rewrite each comparer to use the raw constants, but that means editing every call site. I prefer two small enums inside ACComponent whose members are set equal to the existing constants. That keeps one source for each value, and the public constants stay as they are for any other callers.

The tracking names are unclear in places. RIN becomes AC_OTHER, date becomes COMP_FIXED and landings becomes ENGINE_FIXED, matching how CompareTracking ranks them. I'll document that instead of renaming. K_SORT_ORDER_DESCENDING comes from Defs, and I still need to confirm it is an integral constant that an enum member can use. Comparing the Integer m_nSortOrder with an enum member may need a cast if Option Strict is on, so I'll check the comparers. A test should check that each enum value equals its constant and that a descending sort reverses the order.